Tests that need a product made the way the app itself makes one currently have no short way to create it. A test has to rebuild the whole create-dialog payload each time. We want tests to be able to create a one-unit, piece-counted product with a barcode and a retail price in one call. Then tests can check that a freshly created product flows correctly into goods received notes and POS sales.

Today the test host can open the app, store local-storage values and resolve services through Get, but it cannot make a product. Creating one through ProductsService.NewProduct means filling a nested ProductDetailDto by hand: type, title, category, unit category, then a product with a unit that carries pack units, barcodes and retail prices. Tests like the goods-received-note one need exactly the product the create dialog sends. Copying that object into each test would spread the same ids everywhere.

So I'll put a small NewProduct(name, barcode, price) helper on TestHost. It goes through the real ProductsService, not the database, so the server's own creation path runs and the returned DTO carries the new Id. It uses fixed ids: ProductTypeId 1, CategoryId 2, UnitCategoryId 1, unit of measure 1, PackUnits 1, price group 1. These probably correspond to pieces and the main store's price group in the seed data, which I should confirm. The file needs usings for the products page DTO and the product services. A test should create a product, then check it has a single unit and that a barcode lookup resolves to it with a pack ratio of 1.